The private state handler in Unit19001 and the other soldier unit classes is misspelled as SelfSate, and comments use the same typo. This makes the code harder to read and search. The name should read SelfState everywhere, with behaviour unchanged.

In Unit19001, SetState sends a state to SelfSate when SoldierInfo.IsSelf or GameManager.Instance.IsAI is true. Otherwise it goes to OtherState. The name is a typo for SelfState. It sits next to OtherState, so anyone searching for "SelfState" misses it. A comment above the early return for a repeated state or None also spells it SelfSate. I want to rename the private method, its call site and that comment. Nothing else changes: the signature stays SoldierState state, Unit other = null, and so does the body that stops the attack timer when the state is not Attack.

The method is private, so nothing outside the class can call it. The rename is safe one class at a time. The same typo is copied into the other Unit classes (10001, 12001, 13001 and others), along with mentions in comments there. I fix all of them together so the naming stays consistent. If the project builds, every call site was caught. A quick search for "SelfSate" should then find nothing. There is no change in behaviour for a test to pin down.